The test browser's form posting can only submit text inputs, textareas and a clicked button. That blocks tests for the settings and admin pages. Many of those pages act through link buttons that post back via script, carry drop-down lists, or upload files (backups, pictures). Drop-down values are silently left out of the post. Link-button actions cannot be triggered at all, and files cannot be attached.

Posting should cover these cases as a real browser does: send every select's chosen value, fire a named link's postback with an optional argument, and send chosen files as a multipart form. Without this, those pages stay untested.

Today PostAsync scrapes the first form out of the page's HTML and collects its inputs. It skips any without a name and keeps image or submit inputs only when they match the requested button. It adds textareas, applies caller overrides by control ID through Matches, and posts the lot as FormUrlEncodedContent to the form's action. Selects never make it into the values list. So a page that reads a DropDownList on postback sees nothing. Also, an override naming a select throws "no field", because the lookup runs against the collected values. Buttons are the only way to raise an event, but WebForms LinkButtons post back through __doPostBack with __EVENTTARGET and __EVENTARGUMENT. File inputs are currently treated like any other input rather than as uploads.

For selects I take the option marked selected, falling back to the first option, and use its value attribute or an empty string. A browser would post the option text when there is no value attribute. I accept that gap for now, since WebForms renders value attributes on its options. I collect selects before the override loop, so callers can set a select by ID through the same fields dictionary. That loop does not check that the value is one of the options, and that is acceptable for tests.

For link postbacks I would rather not make callers know the full UniqueID such as ctl00$Content$lbnOk. I find the __doPostBack call in the form whose first argument ends in a dollar sign followed by the given target. In the rendered markup the quotes come out as &#39;, so the pattern has to match that encoding and not a raw apostrophe. The page already carries hidden __EVENTTARGET and __EVENTARGUMENT inputs, so I remove those before adding my own, or the server could read the empty ones. One edge: a control whose name has no dollar prefix won't match. If a test ever needs one, the pattern needs another look. When nothing matches I throw "no link" with the page URL, in line with the existing "no field" error.

For uploads I keep the url-encoded body as the default and switch to multipart only when a files dictionary is passed. That way every existing caller keeps sending exactly what it sends now. In the multipart body every collected value becomes a quoted string part, and every file input in the form gets a part. Inputs the caller did not supply go out with empty data and an empty filename, as a browser does when no file is chosen. File inputs must therefore be skipped in the main input loop, or they would be posted twice or as text. Each file part is typed application/octet-stream. Files are matched to inputs by control ID through Matches, like the fields.

The signature gains target, argument (defaulting to empty) and files as optional parameters after button. Existing calls therefore still compile, and tests can use named arguments such as target: "lbnOk". The doc comment should describe the link-target and multipart behaviour.

The new settings tests exercise all of this. Password changes use plain button posts. The admin user page posts through lbnOk and should show its validation message. Backup, restore and front-page picture tests probably depend on uploads. A test should pin down that a select's selected value reaches the server, that an unknown link target throws, and that an uploaded file's bytes and name arrive intact.